The two chart-drawing routines in this class carry dead code. Each declares a `decimal ls` that is never read, a green `Pen p` that is never used, and an `int ppa` counter that is reset on every loop pass but never consulted. Each also has an `else` branch that builds a 20×20 `Bitmap` and throws it away. This adds compiler warnings and clutter, and it leaks GDI objects that are never disposed. Please remove the unused locals and the pointless branches so both routines read cleanly, without changing what gets drawn or shown.

There are two nearly identical drawing routines. Each checks `Data.Rows.Count > 0`, sets up brushes and pens, walks the rows to draw the grid and the curves, then assigns `img` to `pb.Image` and calls `pb.OnloadImage()`. Each also holds leftovers. `decimal ls` is declared and set to 0 and never read again. `Pen p`, green with width 2, is created, while the drawing uses `curvePen`, `JGP` and `JGPHong`. `int ppa` is declared before the `foreach (int youliang in ycsz)` loop and reset to 0 at the top of each pass, with nothing reading it. When `Data` has no rows, the `else` branch allocates `new Bitmap(20, 20)` into a local `b` and returns without using or disposing it. That branch does nothing useful and leaks a GDI handle each time.

Before deleting anything, I want to be sure none of these names is read further down in either method. The remaining bodies are long, so I will search each method for `ls`, `p`, `ppa` and `b` as whole identifiers. `p` needs the most care because it is a common short name, and something like `p.Width` or `DrawLine(p, …)` could be hiding in the grid-drawing code. If the compiler only gave "assigned but never used" warnings for these, that is good evidence. I will also check that deleting the `else` does not change behaviour when there is no data. Today the branch neither touches `pb` nor returns a value, so the picture box keeps whatever image it already had, and that stays true after the change.

I am choosing deletion over the other option, which is putting the pens and brushes in `using` blocks or disposing them. Disposing `p` or `b` would only tidy up objects that serve no purpose, so removing them is simpler and fixes the leak for those two. The other brushes and pens (`brs`, `brsxy`, `tb`, `curvePen`, `JGP`, `JGPHong`) are also never disposed in the lines I am touching. That is a separate cleanup, and I am leaving it out of this change on purpose. The same edits go into both methods so they stay parallel.

To test this, I will render both routines with a representative `Data`/`WTX` pair and compare the output image before and after, pixel for pixel. I will also call each routine with an empty `Data` and confirm that `pb.Image` is left as it was. A clean build with these warnings gone completes the check.